The calendar grid does not match what the header and day labels say. The header names the current month, but the grid is filled from December 2009. The day cells are also placed as if Sunday were the first column, while the labels start on Monday. The grid should show the current month, with each date under its correct weekday label.

In CreateMonths, iMonth is set to a placeholder and then overwritten in a loop over 2009. It therefore leaves the method as 1 December 2009, while HeaderLabel is built from DateTime.Now. The grid-building code copies iMonth into curDisplay, so it lays out December 2009 under a header for today's month. The simplest fix is to assign iMonth to the first day of the current year and month after the loop. That makes the grid agree with the header. I am leaving the leftover loop alone here, and I'm replacing the stale comments that describe the mismatch.

The second problem is the starting cell. DayOfWeek is 0 for Sunday, so using it directly puts Sunday in column 0, but the labels put Monday first. Shifting with (DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6, and it never goes negative. A test should pin down two things: the grid month equals the current month, and a month that starts on a Sunday, for example, puts day 1 in the last column, under the Sunday label.